The comment editor has two faults in how it picks addresses and lists. When I press "new comment", it proposes an address that is already in use (001h, say) instead of the next free one. When I import a CSV while the Mem/Com tab is showing, the entries go into the contact list, but the window stays on the other tab, so the fields and the list no longer match the kind of comment that was imported. Both should behave correctly, and a test should cover them. The monitoring tests also need the test project's existing ladder-setup helpers.

The comments test in ProgramaTests only checks the list. It adds a few comments to GBL.Prj.ListComentCTTOUT, removes the selected one, and asserts the count and what remains. It never opens frmComentEndr, so neither the address proposal nor the import path is covered. It also discards the directory that NovoProjeto returns, and I now need that directory to write a CSV file into.

The fixes themselves belong in the form. The free-address search apparently never moves endr forward to the address it has just read, so it can stop on one that is taken. The import sets ListComentAtual to the contacts list but never selects tabCTTOUT. In this file I extend the existing test instead of writing a new one, because it already builds the contact list with 001h occupied and 002h free. After the removal I show the form and press cmdNovo. txtEndr must then hold 0x02 and not 0x01. Next I select the last tab (the Mem/Com one), write an IMP.CSV containing "1A,PB1,Partida" into the project directory, and press cmdImportar. The selected tab's Tag must come back as "CTTOUT". The list must gain 0x1A with tag PB1, taking the count from 3 to 4.

The awkward part is the import. PerformClick on cmdImportar blocks in a modal file dialog, and when it finishes a frmMensagem appears. I drive both with a WinForms Timer, which still ticks inside the modal loop. On each tick it scans Application.OpenForms for modal forms. It closes any frmMensagem. For anything else, which should be the file dialog, it types the path into the editable ComboBox and clicks "Open". This depends on the dialog's control names and on the file-name combo being the only one with DropDown style. That is fragile, so if it fails on a given Windows version, the dialog layout is the first thing I should check. The Timer sits in a using block so it stops once the click returns.

Another test file has a new monitoring test. It opens frmPrincipal, inserts a timer into a fresh ladder line, and reads back its Preset and Efetivo. It needs the same project setup and line helpers this class already has. Copying NovoProjeto, NovaLinha and Pos into that file would leave two versions to keep in step. Since both files are in the same test assembly, I make the three helpers internal static instead of private, and the other test calls them as ProgramaTests.NovoProjeto and so on. Nothing else in this class has to change.

The test must pin down four things: the proposed address skips an occupied slot, importing switches the visible tab to contacts whatever tab was showing before, the imported line is parsed into address and tag, and it lands in the contact list rather than the list for the tab that was showing.